The main application frame lets users open any number of document tabs. We want a cap: once the configured maximum number of open tabs is reached, any further document that gets opened should be closed right away, and the user should see a single warning explaining why. Without this, tab sprawl makes the frame hard to use and heavy to keep running.

Documents are docked into the frame's dock panel, frameworkDockPanel, and nothing checks how many are already open. The frame should enforce the limit in one place, no matter which window type is being opened. Handling it where content is added to the dock panel (the ContentAdded event) does that, which is better than checking in each caller that opens a window. When the panel's DocumentsCount goes above ClientSettings.MaxOpenedTabs, the handler closes the newly added content and shows a warning message box. Only document content should count. Tool windows docked in other states probably should not trigger it, and that still needs a look. The limit itself comes from client settings, so those settings have to be loaded before the frame reads the value.

The test loads window settings through SignedIn.LoadWindowSettings and creates a FrameworkWindow. It then opens MaxOpenedTabs plus one BasketWindow instances as documents. The warning is modal and would block the test, so a timer records and closes any modal form it finds. The test should pin down that exactly MaxOpenedTabs documents stay open and that exactly one warning appears. One warning means the box shows only for the document over the limit, not once per tab.